The agent management page's code-behind is hard to read because its locals have meaningless names. The export handler, the rank-save handler, the single-row delete and the bulk delete all use names like list, list2, str, str2, num, num2 and num3. It is hard to tell which list holds database field names and which holds column headers, or which counter counts ticked rows versus updated rows. I want these locals renamed to say what they hold, with comments kept in step. Behaviour, output and messages must not change. The member list export has the same naming problem and should get the same treatment.

In the export handler, two parallel lists are built from the ticked items of exportFieldsCheckBoxList. The first, list, gets each item's Value, which is a DataRow column name. The second, list2, gets each item's Text, which is the header written to the CSV. After that, str walks the headers and str2 walks the field names. The rank-save handler counts ticked rows in num and stores the result of MemberManager.UpdateAgentsRank in num2. The row-delete handler keeps the parsed DataKey in num. The bulk delete counts successes in num and holds a forum account id in num3. None of these names says which role the variable plays, and the comments have to make up for that.

I am renaming in place. The lists become fieldNames and fieldHeaders, and the loop variables become header and fieldName. The counters become checkedCount, updatedCount and deletedCount. The key becomes agentId and the forum id becomes forumUserId. I could pull the CSV building into a helper, since this page and the member list page repeat the same loops. But that would move code across files and make the review harder. A rename alone stays easy to check line by line. The sibling member export probably wants the matching rename, from item2 to query, from str to label, and from str2 to fieldName. That keeps the two exports easy to compare.

One place needs care. The end-of-row check indexes the field-name list with the header list's count. The comment justifies this because both lists always have the same length. I keep that cross-indexing exactly as it is, as fieldNames[fieldHeaders.Count - 1], and rewrite the comment with the new names. If I tidied it to use fieldNames.Count, the result would be equivalent in practice, but it would be a logic change inside a rename and would need its own review. The header loop's equality check against the last element also stays as written. This change does not alter how the line break is placed.

Every reference has to move together, or the page will not compile. That includes every row[str2] lookup in both the money branch and the plain branch, the DBNull check, the `new object[] { num }` argument to the delete-count message, and the ParentUserId initializer in UserQuery. Each of the two delete handlers declares its own local named num. I have to rename each within its own method, so that agentId and deletedCount do not get swapped. The message strings, the column index 6 for the rank dropdown, and the checks for Expenditure and Balance all stay as they are.

The comments that mention list, list2 or the old counters need the new names. Otherwise they will describe variables that no longer exist. The comments about money formatting, DBNull output, partial rank updates and duplicate DataKeys describe behaviour, not names, so they should still be accurate afterwards.

A test should capture the export output before and after the change and check that it is byte-identical. Use a small set of ticked fields with distinct header texts, and include an Expenditure value such as 12.5 that formats as "12.50", plus a null Balance. The rank-save path should still report success only when the updated count equals the ticked count. The bulk delete message should still carry the number of agents actually deleted.